The helper that sends exceptions to the SharePoint error page is named TryCatch3. The name does not say what it does, and it reads as one of several numbered variants. It should have a descriptive name so readers of the web parts understand what wrapping their lifecycle code does.

Right now this control's CreateChildControls, OnLoad and OnPreRender each call base, then pass their Internal_ counterpart to TryCatch3.Run. The class's own summary says it wraps code so that any exception ends on the SharePoint error page with the detailed error text. It also swallows any exception thrown while moving to that page. "TryCatch3" says none of this, and the "3" is unclear. I'm renaming the class to ErrorPageTryCatch, which names where the exception goes while still reading as a try/catch wrapper. Behaviour stays the same: the same static Run, the same lambdas, the same order relative to the base calls.

Because Run is static and called by class name, every call site has to change with it. That means these three here, plus OnInit and OnPreRender in the sibling control, where the doc comment that names the helper also needs updating. I still need to search the whole solution for any other TryCatch3 references, including comments. No test is needed beyond the build succeeding.